Scene build indices are duplicated as private constants in several scripts (the challenge script, the game map script and the scene-change button). If the scene order changes, each copy has to be updated by hand, and they can drift apart. I want one shared, authoritative set of scene indices that every script uses.

ChallengeMainScript declares its own SCENE_HANGMAN, SCENE_WORD_GAME, SCENE_MATCH_GAME and SCENE_DRAG_GAME (5 through 8) only to fill GAME_SCENES, which is indexed by n / LEVELS_PER_GAME. SceneChangeButton already holds the same values privately, and GameMapScript repeats the jamo study, word study and drag game ones. The numbers agree today, but nothing keeps them in sync. SceneChangeButton is the class that actually switches scenes, so it is the natural owner. I'll make its constants public, add the missing SCENE_JAMO_STUDY (3) and SCENE_WORD_STUDY (4), and have the other two scripts reference those. I considered a separate static class, but it would add a file when an owner already exists.

The values must stay exactly as they are. The order inside GAME_SCENES must not change either, because the level-to-game mapping depends on it. GameMapScript's goStageFromWorldMap calls also need updating. A test should check that each GAME_SCENES entry and each map launch still resolves to the same build index as before.